The test scene the builder produces is missing two things. The network manager does not register the handlers for smooth transform sync, so synced movement messages go unhandled when tests run the game over the network. The ladder also stands on its own with nothing behind it. I want synced movement to work in the built scene, and I want the ladder to lean against a solid wall, so that climbing and movement tests behave as they do in the game.

At present the scene builder creates the `_networkManager` root and adds only `AtlyssNetworkManager`. It then fills in the player prefab, the spawn prefabs and the network object library. No component on that object registers the smooth sync message handlers. So when a player or creep sends smooth sync messages, probably nothing on the receiving side handles them. The narrowest fix is to put `Smooth.SmoothControllerMirror` on the same object as the network manager. Its own setup then registers those handlers, and I do not have to register them by hand in the builder. It still needs a look whether that component depends on ordering with the manager starting. I add it right after the manager, before any session starts.

The ladder is a trigger box at (-20, 0, 0), 2 by 12 by 0.6, on the ladder layer. I add a plain solid box named `_ladderWall` at z 0.8 behind it, 4 by 12 by 0.8 and centred at height 6, so it is as tall as the ladder and wider. A player climbing the ladder then has real geometry behind them. Tests should check two things: that a networked entity's motion reaches a remote client through smooth sync, and that a player at the ladder can climb it and cannot pass through the wall behind.